Space stops paging the live presentation after the operator clicks one of the live pane's buttons, for example the blank toggle. The clicked button keeps focus, so the next Space press triggers it again and the screen blanks or unblanks unexpectedly. After any button click in the live pane, Space should go back to advancing the presentation.

The live pane is already focusable. That exists so FocusLiveRequested can pull focus off the search box and the live keys reach the main window. A mouse click on a Button inside the pane moves focus to that button, though. Space is the button's own activation key, so the button handles it before the window's live key handling ever sees it. A click on ToggleBlankCommand followed by Space therefore toggles blank a second time instead of paging. I'd rather not mark every button non-focusable or patch each one separately. The simpler fix is one handler on the pane for Button.ClickEvent that calls Focus() on the pane itself, since click events bubble up to it. This covers any button added to the pane later.

The test needs to reproduce the real sequence. It focuses the blank button, raises a Click on it, then sends a headless Space key press to the window and settles. It should assert that IsBlank is still false and that Offset has moved past zero, which shows Space paged and did not re-press the button.